Several data-access classes are split across partial files, and their overloaded shared methods are declared inconsistently. In some parts, methods such as GetDataSet, GetRecord, Fill and FillSort carry the Overloads modifier, and in other parts methods of the same name do not. Visual Basic does not accept that mix within one class, so the project does not build cleanly. Each class should declare all methods of a given name the same way, so the project compiles. Callers must see no change in behaviour and no change in which overload is picked.

In clsDbBatch, every data-access method in this part is marked Friend Overloads Shared. That covers GetDataSetLike, GetDataSetLikeSort, GetDataSet by ID, both GetRecord forms, GetRecordLike, the three Fill forms, the three FillSort forms, FillLike and FillLikeSort. The class is Partial Friend NotInheritable, so other parts of it probably declare more members with these names, such as other GetDataSet, Fill or GetDataSetSort forms. If those other declarations lack Overloads, the compiler rejects the class. Visual Basic requires that when one declaration of a name in a type uses Overloads, every declaration of that name in the type uses it, and partial parts count as one type.

The Overloads keyword has no effect in these classes. They are NotInheritable and appear to inherit nothing, so there is no base member to overload or hide. Same-named methods with different parameter lists already overload each other without the keyword. For example, Fill(DataSet), Fill(DataSet, ParamArray SqlParameter()) and Fill(DataSet, Long) resolve the same way with or without it. The only question is which spelling each class uses consistently. The rule applies to one name at a time, so I have to check every name across all parts of each class, not only the names in this file.

For clsDbBatch and clsDbKillDestination, I am dropping Overloads from the declarations here. The other parts of those classes are probably written without it, and this is the smaller edit. For clsDbGoodsReceivedDetails and clsDbBatchProduct the situation appears reversed. Their other parts probably already use Overloads, so I am adding it to GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord and GetDataSetSort there. I could add Overloads everywhere, or remove it everywhere. Either would work, but each means touching more declarations across the generated-looking files. Matching each class to the form most of its parts already use keeps the change small. I still need to grep every part of each class to confirm that no declaration of a changed name keeps the other form. The other files may hold more classes with the same mix, so those need a look as well.

There are a few edge cases. GetRecord in clsDbBatch has two forms here, one taking a Long ID and one taking a ParamArray of SqlParameter. Both must change together, and any GetRecord in another part must follow. The same applies to the three Fill forms and three FillSort forms. The bodies, the doc comments and the SQL-building logic stay as they are. That includes the existing behaviour where an empty strOrderBy leaves a bare ORDER BY, and I am not changing that here. Only the modifiers change.

Call sites need no edits, because signatures, return types and accessibility are unchanged. One risk is overload resolution between a Long argument and a ParamArray. For example, FillSort(ds, "x", 5) must still bind to the Long form. That binding does not depend on the Overloads keyword, so it should not move.

The main check is that the whole solution compiles with no errors about missing or inconsistent Overloads on these members. A small regression test would be worth having. It would call Fill with an ID, Fill with parameters, and GetRecord in both forms on clsDbBatch against a test database. It would assert the same row counts as before, confirming that the same methods are still reached.